The launcher assumes Windows paths everywhere. It trims a trailing backslash from its base directory and turns every manifest path into a backslash-separated one before joining it with the local web folder or the temp download folder. Under Mono on Linux or macOS, this produces file names with literal backslashes in them. Integrity checks then fail, updates land in the wrong places, and the self-update step never finds the bundled launcher. The launcher should handle home-directory and manifest-relative paths with the host platform's separator, so that it checks and updates files correctly on non-Windows systems.

Right now the launcher sets `Home` from `ZALLEREN_HOME` or from the application base directory with a trailing `'\\'` trimmed. Manifest entries use forward slashes. In the verification loop, the download loop, the final copy-over step and the launcher self-update, each `rel` is rewritten with `Replace('/', '\\')` and then passed to `Path.Combine`. The `keep` set is also filled with backslash forms, and it is probably compared later against files found on disk when cleaning up stale files. On Windows this all works. On Unix a backslash is an ordinary filename character, so `local_file`, `dest`, `dst` and `src` all point at flat files named like "a\b.js" instead of nested paths. Also, `TrimEnd('\\')` leaves the trailing '/' on `BaseDirectory`.

The fix is to use `Path.DirectorySeparatorChar` in every one of these spots. I could keep the manifest's forward slashes and pass them straight through, since Windows accepts '/' too. But `keep` needs to match whatever form the on-disk enumeration returns, and that is native separators. Normalizing to the native character keeps everything consistent on both platforms. On Windows the new code does exactly what the old code did. The validity check after computing `local_file` still rejects any `rel` containing ".." or a rooted path. It runs on the raw manifest string, so the separator change doesn't affect it.

Edge cases need some care. `Home` is only trimmed when it comes from `BaseDirectory`; a `ZALLEREN_HOME` value with a trailing separator passes through unchanged, as it did before. On Windows a `BaseDirectory` ending in '/' still wouldn't be trimmed, but that is unusual. Manifest paths that already contain backslashes would still be literal characters on Unix, but the manifest format uses '/', as `LAUNCHER_REL` shows. Other places in the file probably still build paths with hard-coded backslashes, for example the old-launcher rename target, the cleanup comparisons, and any spots where `Www` or `tmp` is derived from `Home`. I need to grep for remaining `'\\'` and `"\\"` literals, because other code in the file may depend on this too.

A test should run against a small manifest with nested paths such as "js/app.js". It needs to confirm that verification finds the file at the nested location, that downloads and the copy-over create real subdirectories under the temp folder and `Www`, and that entries in `keep` equal the paths returned by directory enumeration, so nothing valid gets deleted. On Windows it should confirm the results are identical to before.